Several scripts look up scene objects with the non-generic `FindObjectsOfType(typeof(...))` and then cast the result to a typed array. This is verbose and more fragile than it needs to be. The lookups should be typed directly, with the same behavior, so the code reads cleanly and is checked at compile time.

In DeadSystem I find the killer by calling `FindObjectsOfType(typeof(PlayerManager))` and casting the result to `PlayerManager[]`. I find the status panels the same way, casting to `player_status[]`. The cast only works because the runtime array happens to be of the requested element type, and the type is written twice, once as the `typeof` argument and once as the cast. If the two ever drift apart, the compiler won't catch it. The generic `FindObjectsOfType<T>()` already returns `T[]`, so I'll use that and drop both the cast and the duplication.

I'm deliberately not adding `includeInactive` or switching to a different lookup API. The goal is a pure readability change, and a new API could alter which objects are found. As far as I know, the generic form has the same default of returning only active objects, so the `playerType` and `index_player` checks that follow should behave as before. The same pattern also appears in cam_spectator and GameSpawnpointManager for `PlayerManager` and `IngameManager`, so I'll convert those too for consistency. No new test is strictly needed. A play-mode check that the killer and status panel are still found on death would confirm the change.